The list-view helper code that handles check toggling, minimum column widths and registry cleanup calls members with meaningless names such as ary(), ko(), aae and aaf. Nobody reading these helpers can tell which call reads a checked state, which one sets it, or which one deletes a registry entry versus fixing it. That makes bugs in the delete-or-fix path easy to introduce and hard to review. The wanted outcome is call sites whose names say what they do, with behaviour left exactly as it is today.

This file holds the extension methods for CheckListView. EnforceMinimumColumnWidth looks up a per-column minimum through list.ary(). If the new width is smaller, it clamps both e.NewWidth and the column's Width to that minimum and cancels the event. The two check-toggle paths flip a CheckListViewItem's own flag through ko() and ko(bool), then mirror the result into the WinForms Checked property. One is the hit test on the state image, the other is the click handler. The bulk setter and the checked counter do the same through list.agp()[i]. The worker loop decides between RegistryScanner.aae and aaf depending on deleteEntries. On success it queues a Delete or Fix record with writer.QueueInsertRecord. On a failed delete it adds the item to remaining under a lock.

The names hide meaning. ko is overloaded: the no-argument form is a getter and the one-argument form is a setter. aae and aaf sit right next to DataStore.StatementKind.Delete and Fix, and that pairing, together with the deleteEntries check, is the only clue to their roles. I plan to use GetMinimumColumnWidths, GetIsChecked/SetIsChecked, DeleteEntry and FixEntry. These names follow directly from how each member is used here.

The project is C# with extension methods over these types, so I could have converted the checked flag to a property. I'm keeping get/set method pairs because that matches the method-call shape at every site. It also keeps the change purely a naming change, with no reshaping. Member declarations live in CheckListView, CheckListViewItem and RegistryScanner. They have to be renamed in step or this file won't compile, and I still need to check for other callers of the old names across the project. I'm deliberately leaving agp(), hx(), xm() and the other item accessors alone in this pass. Their roles aren't clear enough from this file for me to name them confidently.

Nothing about logic should change. EnforceMinimumColumnWidth still looks up the dictionary several times instead of caching it. Hoisting the lookup into a local is tempting, but I'll keep the structure identical so the change is easy to verify as a rename. The comparison stays strict: a new width exactly equal to the minimum is allowed. The toggle paths still read the flag again after setting it, which keeps Checked in sync with the item's own state.

Tests should pin down four things. First, a width below the registered minimum is clamped and cancelled, while a width equal to it passes. Second, toggling via the state image or a click inverts the item state and matches Checked. Third, the bulk setter with isChecked true leaves the checked count equal to the item count. Fourth, with deleteEntries set, a successful delete queues a Delete record and a failed one lands in remaining. Without it, a successful fix queues a Fix record.